The "GENERACIONES ACTIVAS EN" dialog is out of step with the other configuration dialogs. Its title is in a larger bold Arial than the 12-point bold title used elsewhere, such as the released-interviews dialog, and the window feels cramped. Please make its title match the others in size. The window should also be somewhat wider, with the Guardar and Cancelar buttons still sitting together at the bottom-right corner with the same spacing as now. The program's dialogs should look like one consistent set, and the title should leave more room next to the period name that follows it.

Right now `labelTitulo` uses Arial 14.25pt bold, with a designer size of 262×22. The window's ClientSize is 424×175. Guardar sits at x=222 and Cancelar at x=320, both 90 wide at y=136. That leaves an 8-pixel gap between them and a 14-pixel margin to the right edge. The released-interviews dialog sets its title to Arial 12F bold, so this one is the odd one out. I'll drop the title to 12F bold to match. Because the label is AutoSize, its real width comes from the text at run time. Still, I'll update the stored size to roughly 226×19 so the designer file stays coherent. The text ends in "EN ", so something probably appends the period name at run time. I'll check that the appended text still fits at the new width.

I'll widen the form by 40 to a ClientSize of 464×175. Rather than recentering anything, I'll shift both buttons right by the same 40, to x=262 and x=360. That keeps the 8-pixel gap and the 14-pixel right margin exactly as they are, and only the horizontal positions change. AutoScaleMode is None, so these pixel values are what the user actually sees. Nothing gets rescaled by DPI or font, and I don't need to recheck scaling. The generation text boxes and their labels in between keep their current positions. They sit on the left, and the extra width only adds space on the right.

CancelButton stays bound to `buttonCancelar`, and its DialogResult stays Cancel. Escape behaviour therefore doesn't change. A test should pin down a few things. The title font should be Arial 12 bold. Both buttons should lie fully inside the client area with Cancelar's right edge 14 pixels from the border. Cancelar should remain the form's CancelButton.